The property setters in the data classes name their local for the incoming, normalized value inconsistently. This file uses p_val and other generated classes use tv, and neither name says what it holds. I want one descriptive name for that local across all these setters so they read alike. Behavior must stay exactly the same: the truncation, the equality check and when change notifications fire.

The setters for key, name and comment each cut the incoming string with ns_tools.ts_tools.cut_utf8_bytes to fit the column width: 10, 30 and 80 bytes respectively. Each stores the result in a local called p_val, compares it with the backing field, and only assigns and calls OnPropertyChanged when it differs. The "p_" prefix looks like a parameter convention, which is misleading, because it is the normalized new value, not the raw parameter. Other data classes use tv for the same local in their KDNR, NAME and Dim setters. So I'm renaming the local to new_val here and in those classes. That gives every setter the same shape, and the name states what the variable holds.

This is a pure local rename, so I leave the logic alone. I keep the truncation limits, the comparison against the cut value (a longer string whose cut prefix matches still raises no event), and the property-name constants passed to OnPropertyChanged. I'm not extracting a shared helper either, since the pattern is simple and tied to each column's width. Nothing outside the setter bodies references these locals, so no callers change. The existing behavior is worth pinning in a test: changed-event count stays zero when the truncated value equals the stored one, and the stored value is cut at the byte limit.